Two calibration results come out wrong. For an ADT223A task whose input range ends at a value a float cannot hold exactly, such as 1.6, the as-found zero and span errors are not worked out, even though the same readings on another range give 0.25 and -0.25. For a FenvoLix pressure transmitter read over HART in percent of range, the reading errors come out as if percent readings were engineering units. Both should report true errors, with two decimal places for the transmitter, so that calibration records can be trusted whatever the range or readout.

The ADT223A test already parses a record through ParseADT223ATaskInfo and checks that ZeroErrorAsFound is "0.25" and SpanErrorAsFound is "-0.25". Zero and span errors are tied to the calibration points at the ends of the range. That probably means the parser finds those points by matching the points in TaskCalPointList against UUTInputMax, with the value passing between float and double or text on the way. With 1.6f the match probably fails because 1.6 has no exact float form, so the span point, and maybe the zero pairing, is never found. I want this matching to allow for float rounding, not to depend on the range end being exactly representable. I need to look at where the comparison lives before I decide on a tolerance or a rounding step. Whatever I choose must still accept the exact ranges the earlier part of the test uses.

The test for this reuses the same record and the same as-found data. It only sets UUTInputMax to 1.6f, sets TaskCalPointList and both input point lists to 0, 0.8f and 1.6f, and parses again. The readings do not change, so the expected errors must still be "0.25" and "-0.25". That keeps the test about finding the range end and not about the arithmetic.

For the FenvoLix pressure transmitter, GetTaskInfo builds ReadingErrorDict from one block of device values per kind of data, each block at an offset that is a multiple of Task.MAX_CAL_POINT_COUNT inside an array of Task.CYCLE_VALUE_COUNT values. With OutputItemID set to MeasureSignalPressureTransmitter.HART and HartProcess set to HartProcessType.HartPVPercent, the reading is a percent of range. It has to be compared with the point in percent, not with the point in kPa. Otherwise a reading of 100.1 against a 250 kPa point gives an error of about 150 and not 0.1. I probably need to turn the point into percent of the 0 to 250 range whenever the HART process is a percent one, and keep the current path for the other output kinds.

The test sets ToleranceNativeValue to "0.5" and puts 0 and 100.1 in the first block, 0 and 100 in the block at one MAX_CAL_POINT_COUNT, and 0 and 250 in the blocks at four and five. It reads as-found at index 1 and checks that "indicatorErrorAsFound_Up1" holds "0.00" and "0.10". The zero point checks that nothing goes wrong at the bottom of the range. The second point checks that the error is in percent and is formatted to two decimal places.